During a PVP match, selecting the inventory slot of a dragon placed in the formation still shows the enchant button. Enchanting is not offered mid-match, so the slot should become selected without showing that button. The social replay test should check this.

Right now `InventoryCell.Refresh` turns `m_enchantObject` on whenever the cell is selected and its data holds a Unit or a Spirit. That rule ignores battle state, so clicking a placed dragon's slot during `PVPBattle` shows enchant. I'm changing the rule so that selection alone never switches the object on. It stays visible only if selected and already active. Because of that, I still need to check that whatever code enables enchant outside battles keeps doing so. While in this class, I'm also hardening the quick-slot equip and unequip handlers. They read `Data.Data` without checking `Data` itself, so a cell with no data at all would throw when those events fire.

In the existing replay test, once `recordManager` is up and the status is `PVPBattle`, the test picks the first inventory entry whose Unit is a placed dragon (`isDispositionDragon`). It clicks the cell, asserts `IsSelect` is true and `m_enchantObject.activeSelf` is false, then clicks again to deselect. That way the later emoticon checks run against an unchanged UI.